Several optional text fields on CcdaDocument are declared as non-nullable strings defaulting to empty: Purpose, RecipientName, RecipientOrganization and StoragePath. The model should treat them as nullable, so that "not provided" is stored and read as null rather than an empty string. This keeps absent values distinct from real ones.

Right now CcdaDocument declares Purpose, RecipientName, RecipientOrganization and StoragePath as non-nullable strings initialized to string.Empty. A document generated without a recipient or purpose therefore stores an empty string, which can't be told apart from a deliberately blank value. It also probably leaves the database columns required. Notes is already a nullable string, so I'll make these four match it. DocumentId keeps its empty default, because it identifies the document and should stay required. The same nullability pass goes across related models like ConsentDirective, CommunicationLog and AuditLog, so the schema ends up consistent.

Making these string? means any consumer that dereferences them, for example CCDA XML builders, mappers, DTOs or a file lookup through StoragePath, now gets nullable warnings and needs null handling. A migration is probably needed to make the columns nullable, and any existing empty strings may need converting to null. A test should check that a CcdaDocument saves and loads with these four fields null, and that document generation still works when they are absent.